The timing helpers in the logging pattern class convert elapsed stopwatch ticks to milliseconds by dividing by a bare literal. The output is correct, but the magic number hides intent and invites typos. The conversion should state its meaning clearly so readers can trust the reported milliseconds.

Both timing helpers do the same thing. One runs an action, the other invokes a func and returns its result. Each starts a Stopwatch, takes stopwatch.Elapsed.Ticks, divides by 10000.0 and logs the value with F4 formatting through InfoCallerLog. The comment above says a tick is 100 ns, so 10000 ticks make a millisecond. The math is right, because TimeSpan ticks are 100 ns and not raw Stopwatch ticks. But the literal is duplicated, and it is easy to mistype as 1000 or 100000. I will replace it in both places with TimeSpan.TicksPerMillisecond, which the framework defines as exactly that value.

The constant is a long, so I need to cast it to double. Otherwise long-by-long division truncates and the fractional milliseconds that F4 shows are lost. Using Elapsed.TotalMilliseconds would also work. I keep the tick division so the existing comment still reads correctly. A test should check that a known tick count such as 25000 is reported as 2.5000ms.